Two deployment-type objects with the same ID, name, install action and application group IDs do not compare as equal when their group IDs live in separate sets. Their hash codes can also differ when ID or Name differ only in letter case, even though equality ignores case. The wanted outcome is that such objects count as equal and hash alike, so lookups and de-duplication in sets and dictionaries behave correctly.

Right now Equals compares ID and Name case-insensitively with the invariant culture and compares InstallAction directly. For ApplicationGroupIDs it calls HashSet.Equals, which only checks reference identity. So two deployment types built separately with the group IDs {1, 2} and {2, 1} are unequal. GetHashCode has the matching flaw because it hashes the set object itself. It also uses the default case-sensitive string hash, so "DT_1" and "dt_1" compare as equal but can hash differently. That breaks the Equals/GetHashCode contract.

I'll switch the set comparison to SetEquals, which compares elements regardless of order. In the hash I'll use StringComparer.InvariantCultureIgnoreCase for ID and Name, so it matches the invariant culture Equals uses. I'm deliberately not using the current-culture comparer the sibling models use. For the set I'll hash only its Count. That is order-independent and cheap, and equal sets always share a count. Combining element hashes would also work, but the count is enough for correctness. A null ID or Name still throws, as it did before, and I'll update the comment to say what now holds.

A test should build two instances whose group-ID sets are separate objects with the same IDs in different order. It should then assert that they are equal and that their hash codes match.